The intersection ICU only looks at pairs of opposing approaches, picking the cheapest of protected, permitted or split phasing for each pair and summing those. It ignores a heavy right turn that shares its receiving leg with the cross street through and the opposing left turn. Those movements cannot all run at once, so the ICU comes out too low at such intersections. I want the ICU to use at least the worst such sum, and I want each right turn's parts kept on the signal so they can be reported. Separately, the two-way-stop calculation should no longer run on all-way stops or roundabouts.

Today PerformICUCalc loops over the opposing approach pairs. For each pair it takes the best of the protected-left time, the permitted time and the split time, adds that to combinedTime, and divides the total by the reference cycle length. Nothing in that loop looks at which leg a movement exits to. So the right turn check from the ICU method never happens: a right turn, the through coming from its left on the cross street, and the opposing left turn all feed the same leg and need their reference times added together.

I'll add this as its own constraint and not fold it into the pair loop. It is not a phasing choice for a pair. It is a floor on the whole cycle. After the pair loop, combinedTime becomes the larger of itself and the largest right-turn sum, and the ICU follows from that as before. A helper, RightTurnCheck, walks approaches 1 through 9. For each right-turn lane group from LN_RIGHT_TURN to LN_RIGHT_TURN_2 that has lanes and a positive ICUProtAdjRef, it finds the exit leg from mDestinationApproachId. It then scans every other approach's laned groups that go to that same leg. The largest left-turn ICUProtAdjRef counts as the opposing left, and the largest LN_THRU one counts as the cross through. Matching on destination, not on compass position, lets the same code work for odd geometries with up to nine legs.

Edge cases. An approach slot may be empty or not a SynApproach, and a right-turn group may be missing, have zero lanes, or have no reference time; all of these are skipped. When nothing goes to the leg, crossThru and onLeft stay 0, and the sum is just the right turn's time. For left turns I use IsLeft so that every left-turn direction counts. For the through I match exactly LN_THRU, so a shared through-right group does not count as a cross through. Whether that is what we want probably needs a look. The direction loop assumes the right-turn directions sit next to each other in DirectionEnum and all fit inside the second dimension of the new arrays, which is 7. That needs to hold for the enum.

On the signal I add three [10, 7] arrays, ICUCrossThruRef, ICUOnLeftRef and ICURightTimeSum, indexed by approach id and direction. Every right-turn slot is zeroed before it is checked. That way a group that has since lost its lanes or its volume does not leave a stale value from an earlier run. A null signal is allowed, and the helper then only returns the maximum. Reports or the ICU detail view will probably want to show these arrays, and that still needs a look.

In RecalcUnsigFactors, the HCM two-way stop math assumes free and stopped approaches. Running it on an all-way stop or a roundabout produces meaningless numbers, and those have their own HCM methods. So I return early unless UNS_IntType is u2WayNS or u2WayEW, and I note that in the header comment.

For tests, the existing ICU fixture should pin the stored sum for the EB right turn. That is its 16.632 reference plus the SB through's 16, giving 32.632. The fixture should also confirm that ICUCombined stays 80 and the ICU stays 0.6667, because the check does not bind there. A second case where the right-turn sum is larger than the pair total would show that the maximum takes over.